Several gameplay scripts query the camera, for example through Camera.main, only to store values that nothing ever reads. The result is compiler warnings about unused locals and a wasted camera lookup on some calls. The scripts should do exactly what they do now, without these dead reads, so the warning list stays useful.

In RedTreeManager, right after Random.InitState, a local mainCam is assigned from Camera.main and nothing below uses it. TweenOutPainting reads Camera.main.orthographicSize and aspect into locals, then only plays TweenOutSFX. The same pattern shows up elsewhere. The Leaf constructor computes camera aspect and height that it never uses. The virtual-camera code computes fHFOV and then ignores it. The PDTTA click handler converts the mouse position to world space without using the result. OnShapeRotating reads SprShape.ZAngle and does nothing with it. Each of these costs a lookup and raises a warning.

I'm deleting the dead reads rather than suppressing the warnings or wiring the values into something, because no current behaviour depends on them. Deleting them changes nothing except the removed getter calls. I'll correct the OnShapeRotating comment so it stops claiming that ZAngle is read. One point matters here: Camera.main calls don't consume Random state, so the seeded hue shift and word pick keep their order. To verify, I'd check that the warnings are gone and that a painting reached with the same seed still comes out the same.